Finishing a production run has no automated coverage. When a user records that some units of a manufactured item are finished, the item's stock should go up by that many units, and each raw item in its recipe should go down by the recipe quantity times the units made. Nothing currently guards this, so a regression in how the finish-production screen writes inventory could silently corrupt stock levels. Please add a test case to the masters test suite that drives the finish-production form end to end and checks the resulting stock of both the product and its raw material.

The existing masters tests already show how recipes are stored. A product row in Producttion_Master keyed by P_ItemID, with detail rows in Production_Row_Detail pointing back to the master's ID through P_ItemID and naming the raw item in P_Row_ID together with a Unit quantity. Stock lives in tblInventory as a CreditDebit value per Item and company. The finish-production form, FrmFinishProduction, takes a product in cmdPItem and a unit count in txtUnititem, and saves through BtnSave. The behaviour I want pinned is that saving adds the made units to the product's stock and subtracts recipe quantity times units from each raw item.

I'll follow the pattern the neighbouring tests use. I seed Items through Db.Scalar inserts, look up their ids by name, build a one-line recipe (one Tea Leaf costs 2 units per Iced Tea), and seed starting stock of 0 for the product and 10 for the raw item. Then I open the form through OnDialog and Run with Child in Mode.NewRow, filling the fields and clicking save inside the dialog callback. The save probably asks for confirmation, so I set Ui.MessageAnswer to Yes first. I still need to check that this is the prompt the save path actually raises.

Making 3 units should leave the product at 3 and the raw item at 10 minus 6, which is 4. Seeding existing inventory rows matters. It means the assertion reads a single row per item rather than depending on whether the save inserts or updates. If the form instead appends new rows, the scalar lookup would be ambiguous, so I'll confirm how FrmFinishProduction writes tblInventory before relying on a single-row select. Choosing a multiplier of 2 with 3 units makes sure the test catches a save that forgets to scale the recipe quantity by the units made.